When there is no pressure, the object is meant to wobble evenly left and right about 10 degrees each way. Today it only tilts to one side, between upright and about 10 degrees, and never leans the other way. The wobble should be symmetric.

While `Pressure.count` is 0, `Update` rotates the transform 2 degrees a frame in the direction set by `shake`. It flips `shake` when `transform.eulerAngles.z` is greater than 10 or less than -10. Unity reports that angle in the range 0 to 360, so the "< -10" test can never be true. As soon as the object tips below zero, the angle reads near 358. That counts as greater than 10, so direction flips at once and the object swings back up. The motion is therefore stuck between 0 and just over 10.

I am treating the allowed range as two bands: 0 to 10, and 350 to 360. The flip should happen only when the angle is above 10 and also below 350. Converting the angle to a signed value would also work, but this single comparison is simpler.

I still need to check the edges. A float angle that lands just under 350 after a step could flip on consecutive frames. Each flip turns the motion back toward the band, so it should settle. The branch that resets rotation to identity when pressure is present stays as it is.

A test should run frames with `count` at 0 and check that z reaches about 10 on one side and about 350 on the other.